In the D02-TS employee grid, the BHXH book number column (MaSoBHXH) accepts values of any length. A number longer than 21 characters is invalid. It should be refused with a clear error message and not stored, so bad data never reaches the declaration.

Right now, when a MaSoBHXH cell in ugDanhSach gets a non-empty value, the handler passes it to CaseClass.CheckNhapThangNam and writes the result back into the active cell. It never checks the length, so an oversized book number goes through and ends up in the record. I want the check to happen first, inside this same case, before the normalization. If ma.ToString() is longer than 21 characters, I show an error MessageBox in the Vietnamese wording used elsewhere in the app, clear the active cell to an empty string, and break so CheckNhapThangNam never runs on the bad value.

Writing "" back into the cell probably fires this handler again. The IsNotNullOrEmpty guard should keep that from looping, but I still need to confirm it. Exactly 21 characters has to stay accepted. Tests should cover 21 passing unchanged through normalization, 22 clearing the cell, and empty input being skipped.